In the business partner print documents form, the user can type a number of copies for each document in the grid and then reorder the documents with the move up and move down buttons. Every move throws away the copies the user has just typed: the grid is rebuilt, and each row shows the document's previously stored quantity again. Each document's typed copy count should survive any reordering and move with its document. Today the user has to reorder first and then type every quantity again, and edits are easy to lose without noticing.

Both move handlers take the current grid row, subtract one to get the list index, check it is in range, and swap the entry in ListOfPrintDocuments (and, in the move-down path, the matching flag in ListOfSelectedPrintDocuments). The move-down path then calls FillInDataToDataGrid, and the move-up path probably does too. The existing comment says what that means: the refill rebuilds the grid from each entry's stored Quantity, so anything typed into column 3 that has not been written back to the list is overwritten. Nothing writes those cells back before the swap, and that is the bug.

My fix is to read column 3 back into the list just before the swap. I loop over ListOfPrintDocuments and, for each entry, read the grid cell at row index plus one, column 3. If the value parses as an integer, I store it in that entry's Quantity. Because this happens before the reorder, each value stays with its document, and the refill then puts it in the right row. I considered writing Quantity from a cell-changed event instead. That spreads the state across another handler, and it can miss a value still being edited. Reading back at the point of use is simpler and keeps the two handlers self-contained. The loop is short, so I repeat it inline in both handlers. I update the comment in the move-down path so it no longer describes the lost-input behaviour.

On edge cases: an empty or non-numeric cell fails TryParse, and then I leave the stored Quantity unchanged rather than forcing zero. The loop is bounded by the list count, so it reads no grid rows beyond the list. The handlers' existing range checks still decide whether a move happens at all. If the check fails, nothing is read back. That does no harm, because no refill follows.

A test should type different copy counts into several rows and move a row up and then down. It should check that each count stays with its document after each refill. It should also check that a non-numeric entry keeps the previously stored quantity.